Deleting a row from the source table breaks the per-column caches and views this class keeps. The deleted row's values are probably no longer readable by the time it reacts, so deletes fail or leave stale entries. Deleting rows should work and keep the caches correct.

The constructor allocates an array of cache DataTables and an array of DataViews, each with one slot per source column. It then subscribes to source.RowDeleted and ColumnChanging. The delete handler declares a DataTable, a DataView and an object value, so it probably reads each column's value from e.Row to find and update the matching cache entry. RowDeleted fires after the row is already marked deleted. Reading the current version of a deleted row throws DeletedRowInaccessibleException, so the handler probably cannot get the value it needs.

I'll subscribe to RowDeleting instead, which fires while the row's values are still readable, and rename the handler to source_RowDeleting to match. The body can stay as it is. Another fix would be to keep RowDeleted and read DataRowVersion.Original, but rows added and never accepted have no original version, so reading before the delete is simpler. One edge case remains: if the delete throws after RowDeleting has run, the cache is updated for a row that still exists. A test should delete both an accepted row and a newly added row, then check that no exception is raised and the cache and view no longer hold the removed value.